The frame-selection line in SimpleAnimator casts to int a value that Mathf.RoundToInt already returns as an int. The extra cast is noise and makes an already dense expression harder to read. The line should be tidied without changing which sprite frame is shown.

The index in SimpleAnimator comes from Mathf.Lerp between 0 and m_CurrentClip.m_Sprite.Length at m_NormalizeTime. Mathf.RoundToInt rounds that result, and Mathf.Clamp bounds it to 0 through Length − 1. RoundToInt already returns an int, so the explicit (int) cast before it does nothing and only clutters the expression. I am dropping the cast and leaving the rest as it is. In particular I am not touching the lerp-over-Length-then-clamp behaviour that the comment above the line describes. Whether that mapping should change is a separate question, and this edit should not quietly alter which frame appears.

The chosen index should be identical for every input. The comment's own examples can serve as the check: with four frames, t=0.9 shows the last frame and t=0.3 shows frame 1. A test could sample m_NormalizeTime at 0, those two values and 1, and assert the resulting m_Sr.sprite matches arr at the expected indices.